Extension filters only prove that they execute without failing; nothing checks that they actually change the image. There is also no built-in filter that works without an extension, and scripts cannot loop, add layers, apply a filter by name, or stop partway through. I want a built-in invert filter that can be applied to a bitmap. I want script commands for repeating a block, adding a layer, applying a filter by name, and aborting. Together these let users automate common edits and let tests confirm real pixel changes.

Right now the extension test loops over every NPSExtension, checks that its type is Filter and that its category appears under mnuFilter, and collects any ExecExtension call that returns false. It never looks at the canvas, so a filter that runs but draws nothing would still pass. The cheap fix is to sample a pixel before the loop and assert that it differs afterwards. That does depend on at least one filter in the set changing pixel (3, 2).

The bigger need is a filter the application owns itself. Going through the extension host would make scripts and tests depend on external folders. So I plan an ApplyInternalFilter routine that takes a bitmap, an NPSInternalFilter value and an args object. Invert is the first filter, and it flips R, G and B while leaving alpha alone. A direct test on a 3×2 bitmap can pin down exact values: 10, 200, 30 becomes 245, 55, 225.

On the script side, ExecScript needs to handle "repeat N" … "endrepeat", "addlayer", "applyfilter <name>" and "abort" under "scope document". Two passes of addlayer on a fresh document should give three layers. The filter should act only on the active layer, which is the newest one. So after I switch back to layer 0 with SetActiveLayer, the original pixel should be unchanged. For abort, I want execution to stop at that command without treating it as a crash. The test doesn't assert the return value, only that exactly one invert was applied. The layer indexing and how RunningNPS.Pixel samples, whether active layer or composite, still need a look.